The gameplay scene code has piled up defensive null checks, fallback lookups and duplicate validation, and some of it fights the scene setup. The camera script takes over whatever Camera.main is instead of the object it sits on, and forces a yaw from the scene. Tower placement re-checks MP that the placement UI already checks. Effects are tracked and cleaned up by hand every frame. I want these classes to trust the scene and data contract: grid named "Grid", camera script on the main camera, MP checked by the placement UI. The code should be shorter, and broken setup should show up directly rather than be quietly covered over.

GameManager is currently guarded at every turn. Start looks for a grid with a renderer, falls back to GameObject.Find( s_GRID_NAME ) and logs an error if that also fails. Update returns early until an _IsStarted flag is set. OnTowerPlaceNotify fetches the level-0 TowerStat, null-checks it and compares _CurrMp against _MpCost. OnWarpTowerMode ignores a null tower. SetPlayBGM falls back to cNormalWaveBGM when the chosen clip name is empty. The stage-select exit only calls OnDestory when the monster cache exists. ShowGrid null-checks the renderer. Much of this duplicates guarantees that exist elsewhere, and some of it hides misconfiguration.

The grid is part of the stage map, named "Grid", and the map is instantiated in Start just before the lookup. So I assign _GridObj from GameObject.Find every time. ShowGrid then writes renderer.enabled directly, and a missing grid fails right there. The _IsStarted flag adds nothing, because Unity runs Start before the first Update of the same behaviour. I also drop the explicit _PlayedTime reset. The field is public, so an inspector value could probably carry over, and that needs a look. MP is already checked by TowerPlaceUI before the player walks to the spot. OnTowerPlaceNotify therefore places the tower and subtracts GetTowerStat( TowerType, 0 )._MpCost. It assumes the stat exists, and the comment should say where the MP check lives.

EffectManager is the bigger simplification. It currently keeps cPlayingEffect records with an end time and a remove list, and GameManager.Update calls _EffectMgr.Update to expire them. Timed effects can just go through Destroy( Obj, Duration ). Untimed ones stay in a plain int-to-GameObject dictionary until Stop removes and destroys them. I drop the call from GameManager.Update. GetClonedEffect and PlayTimed collapse onto AddInstance plus Instantiate, and PlayTimed then sets the position and rotation. One edge case: an untimed effect destroyed by someone else stays in the dictionary until Stop is called. Stop then hands Destroy an already destroyed object, which I believe Unity tolerates, but it should be checked. IDs only ever increase, so Add will not collide.

The camera has a similar problem. GameCamera grabs Camera.main in Awake, keeps the scene's yaw, and bails out of Update unless it is the registered _CameraScript. The script is meant to sit on the main camera itself. So _MainCamTrans becomes transform, the rotation uses yaw 0, and the registration guard goes away. Update then assumes GameManager.s_Inst and _PlayerScript exist. Because the scenario code calls Update directly, those must be alive whenever it runs.

Smaller guards go in the same spirit. I remove the null check in cWayPointData.Initialize, the font null guard in Fonts.SetFont, and the found-count error in TowerPlaceUI.InitPlacedata. The found-count one matters because missing level-1 entries now just leave costs at their defaults. In StageSelecUIManager, the early "no data" exit becomes the else branch of the existing IsExistData check. Behaviour is the same, with one test instead of two. Without the empty-BGM fallback, an empty name now reaches AddClip and logs its error.

A test should pin down a few things. Placing a tower subtracts exactly the level-0 MP cost. The grid toggles correctly after the map loads. A timed effect is gone after its duration without any per-frame manager call. Stop on an unknown ID is a no-op. The camera follows the player from its own transform at yaw 0. The continue object is destroyed when no saved data exists.